The routine that updates a media item's station attributes still loads and saves the item using an additional-info selection from the old enum naming. Now that the enum has been reorganised elsewhere, it should use the full-attributes selection, so the read and the write cover the same attribute data.

Right now the method resolves `attributesTypeId` through `GetStationAttributesId(actualStationId)`. It reads the item with `ReadItem(..., MediaItem.AdditionalInfoEnum.AttributesCategories, False, True)`, exits with "Media item not found" when nothing comes back, applies its changes, and saves with `WriteItem(..., AttributesCategories, WriteMediaItemFlags.WriteMetadataToFile)`. Other callers are moving to the reworked `AdditionalInfoEnum` members, such as `Full`, `ExtraFields`, `FirstReleaseYear` and `Album`. `AttributesCategories` is probably being retired in favour of `FullAttributes`, so this code needs to follow.

I'm using `FullAttributes` in both calls, not `Full` or a hand-built OR of flags. The write must only touch what the read loaded; a mismatch could overwrite attribute data that was never read in. `Full` would widen the write to unrelated fields. I still need to check what `FullAttributes` covers compared with the old value, especially categories. A test should update one attribute, then confirm that the item's other attributes and categories survive the round trip and that the metadata still reaches the file.